On the agent detail page, several actions call the server and have no handling if the call fails. Loading the selected agent, printing the "lista di carico", printing the valued stock report and recalculating stock can all throw. When that happens the user gets no message, and the print or recalculation spinner can stay on screen indefinitely. A failed stock-list load is silently swallowed and shows as an empty grid. Any server or network failure on this page should clear the wait indicator and show the error message in the page's existing error dialog, so the user knows what went wrong.

The page already has an error dialog driven by MsgError and ErrorDialogVisibility, but none of the HTTP calls I care about here feed into it. Loading the agent calls GetFromJsonAsync directly. A throw there escapes the initialization path, and the fallback SelectedAgente = data ?? new Agente() only covers a null body, never an exception. The stock-list load does catch its exception. It stores ex.Message in a local tmp and resets Array_Esistenze to an empty list, so the user sees an empty grid with no explanation.

The two print handlers have the worst effect. Both set PrintWaitVisible = true and render, then await GetStringAsync. The existing comment notes that a failing request throws before the spinner is hidden, so the wait overlay stays up with no way out. The recalculation handler has the same problem with CalcoloEsistenzeWaitVisible. It also never calls StateHasChanged after clearing that flag, so even on success the spinner may linger until something else triggers a render. Closing the recalculation dialog has the same gap: it clears RicalcoloDialogVisibility without asking for a re-render.

I want a local try/catch around each HTTP call rather than one broad handler around each method. The methods already have later try blocks around the JS saveAsFile interop, and the failure modes differ. For agent loading I keep the existing flow: catch, set the error, and let data stay null so the new Agente() fallback still runs and the title and later URLs keep working. For the stock list I only add MsgError = tmp and ErrorDialogVisibility = true next to the empty-list reset. For the two prints and the recalculation, the catch clears the relevant wait flag, sets the error, renders through InvokeAsync(StateHasChanged) and returns. Returning early matters, because the rest of those methods uses strPDF or data, which would be unassigned. Declaring them before the try and assigning inside keeps definite assignment intact.

Edge cases need some thought. If the agent load fails, SelectedAgente.Codice on the fresh Agente is probably empty or null, so later calls will target URLs without a code. They may fail too and raise the dialog again, which is acceptable and at least visible. If the server returns false for the recalculation, behaviour is unchanged: no message, no refresh. I am only correcting the comment so it no longer claims there is no render afterwards. Catching Exception broadly is fine here, because each handler's only reaction is to show the message. A JSON deserialization error or a cancelled request should surface the same way.

The five explicit StateHasChanged calls I'm adding go through InvokeAsync, like the rest of the file, because these handlers can resume on a continuation outside the renderer context. Nothing else in the file needs to change. The dialog markup already binds to MsgError and ErrorDialogVisibility, though I should confirm that the agent-load path runs late enough for the dialog to be rendered.

A test should mock HttpClient to fail on each endpoint in turn. Then assert that ErrorDialogVisibility becomes true, MsgError carries the exception text, and PrintWaitVisible or CalcoloEsistenzeWaitVisible ends false. A failed agent load should still leave SelectedAgente non-null. A successful recalculation should clear the spinner and still call ApplyFilter when the result is true.